Two problems in the partner browser. First, after a partner is edited or added through the dialog, the grid should reselect the partner the dialog returned. Today it is positioned using a different value, so the wrong row or no row can end up selected. Second, when deleting a partner, a failure while opening the connection or starting the transaction should leave nothing behind. Today it leaves the wait box running and can leave the connection open.

After the dialog closes, the refresh code calls Refill, stores partnerDialogHandler.PartnerId into this.PartnerId, and then calls SetPrimaryKey with the local partnerId. That local probably holds the id from before the dialog, which is stale or empty for a newly added partner. I'll pass partnerDialogHandler.PartnerId instead, so the selection matches the stored PartnerId. A test should confirm that after adding a partner, the grid focuses the new row.

In the delete path, waitBox.Start runs, then the connection is opened if it was closed, and BeginTransaction is called outside any try. If Open or BeginTransaction throws, the existing finally never runs, so the wait box keeps spinning and a connection we opened stays open. I'll declare the transaction up front and wrap the open and begin steps in their own try. Its catch closes the connection only when flag says we opened it, stops the wait box, and rethrows so the caller still sees the error. I won't move the open and begin into the existing try, because its cleanup probably expects a live transaction. A test should force BeginTransaction to fail and check two things: the wait box stops, and a connection that was already open stays open.